When I generate a test plan document with results set to "All results" or to a specific build, every test point of a test case shows the results of all that case's points within the suite. A case that runs on both Windows and Linux therefore lists the Linux results under the Windows configuration and the Windows results under Linux, and each result appears twice. The "Most recent" option already keeps each configuration separate. The other two options should also list, under each test point, only the results that belong to that point, so readers can see how each configuration actually fared.

The dispatcher that fills a point's results already has the current testPoint in hand. For the Build and AllResults options, though, it passes only the test case, suite and plan to FillTestResultsInfoFromBuildSpecific and FillTestResultsInfoFromAllResults. Each of those helpers runs a TestPoint query filtered by SuiteId and TestCaseId, then loops over every point that comes back. It queries TestResult by TestPointId for each of them, or looks at the runs for the build, and appends everything to the one resultsInfo list. That list belongs to a single point. So a case with a Windows point and a Linux point collects the results of both points under each one, and the same results end up duplicated across the two.

The fix is to give both helpers the point being filled. I add an ITestPoint point parameter right after the results list and pass testPoint from the dispatcher. Inside the helpers I keep the existing loop but run it over testPoints.Where(p => p.Id == point.Id), which needs a System.Linq import. Another option is to drop the TestPoint query and use the point directly, since the loop body only needs its Id. That would be cleaner, but I am keeping the query for now to leave the surrounding logic untouched and the change small. Filtering by Id on the queried set still guarantees that only the current point contributes. If the point were somehow missing from the suite/case query, the filter would produce no results. That seems acceptable, and probably cannot happen here, since the point comes from the same plan.

The Build path has one more subtlety. Its loop body queries TestRun by BuildNumber, escaping single quotes. That query still runs once per matching point, which is now at most one point, so no escaping or run matching changes. The helpers are private, so the only callers to update are the two dispatcher branches. The MostRecent branch is unchanged.

Tests should use a plan whose "Log on" case has two configurations, Windows and Linux, with different outcomes. Under Build for build B1, the Windows point should list only Passed and the Linux point only Blocked, not both each. A build number containing an apostrophe should still query correctly and attribute results per point. Under AllResults, each point's results table in the generated document should hold only that configuration's outcomes.